The string builder type used across the Google connectors is called DescriptionBuilder, but most of its uses have nothing to do with descriptions. It gathers column ids and row content from query results, quotes JSON keys, fills CSV buffers, builds where clauses and writes certificate log text. The name misleads anyone reading or extending this code. The type should get a general-purpose name everywhere, and every piece of output it produces must stay exactly as it is.

In this file the builder is created in four places. The query loop uses it to collect column ids and to hold each row's column=value content. QuoteJsonKeys and its helper AppendQuotedKey use it to rewrite single-quoted JSON. GetDescription uses it to assemble the mirorel:info XML. Only that last use is a description, and the other connectors follow the same pattern: CSV readers and writers keep it as a buffer field, BuildWhereClause builds filter text with it, and a log routine writes certificate chains with it. I plan to rename the type to TextBuilder, which fits all of these uses. I am not adding an alias or a thin subclass under the new name, because that would leave two names for one thing and keep the old, misleading one in use.

This is a plain rename. The members callers rely on (bH, AppendLine, K, ToString) keep their names and behaviour, so no call site changes beyond its declared type, and that includes the `var` declarations that construct it. The type definition has to be renamed too, and I still need to search the project for every other reference, such as parameter types like the one on AppendQuotedKey, fields, and any reflection or string-based lookups, so the build does not break. A test should confirm that QuoteJsonKeys, the row and column strings and the GetDescription XML come out character-for-character the same as before.